The spell tests build their starting game state with their own copy of the new-game-on-a-map steps. The battle, encounter, join and map tests repeat the same steps. Each copy differs slightly, for example in whether the title background is removed or the lead's stats are updated. All of them should start from one shared, consistent on-map state.

Right now the spell tests' NewGame does several things itself. It starts the game in its own temporary "spelltests-" folder and clears PRETITLE, then runs the loop for 0.5 seconds and builds the given map. It puts the player at the start point, inserts monster 100 at the given level, and sets the MAP state and abletoMove. Compared with the map tests' setup, it never calls destroyBG. It also inserts the monster after building the map rather than before. I'm moving every test file onto one shared helper. That helper does the full sequence once: it removes the title background, updates stats, fills the lead's HP and MP, and returns the folder. Here I pass the map and level to it.

I still have to set the class and buy the skill points afterwards. Those can change MAX HP and MAX MP, so I keep the HP and MP refill after the skill points, and I keep the random seed at 11. The extra steps the shared setup adds, and the changed insertion order, probably don't affect the spells. Still, the existing spell tests should pass unchanged, because that is what shows the shared state is equivalent.